Three behaviours of the emulated XML iterators and XSLT context do not match the real classes. Calling Match with no node on the DOM element iterators, or PreserveWhitespace with no node on an XsltContext, should raise a NullReferenceException to the caller the way the real methods do. Today those calls fail inside the host instead. Also, the XPathDocument element-child, kind-child and element-descendant iterators should report the starting navigator's node as Current before the first MoveNext, like their base iterator already does. Callers that read Current early or pass null see the wrong result.

The Match body for the DOM element iterators, isElement, looks the argument up with DomNodes[(IntPtr)args[0]]. When the caller passes null, the pointer is zero and has no entry, so the indexer throws a KeyNotFoundException in managed code. The caller never gets an exception raised through the exception slot. The real iterators end up with a NullReferenceException when handed no node, so the emulation should set exception to NativeException("NullReferenceException") and return IntPtr.Zero. The isElement body is probably shared by the other DOM element iterators as well as ElemDescendants, since the test expects the same exception from AllElemChildren.Match(null). One body fixes all of them.

I use TryGetValue rather than a separate null check in front of the indexer. That covers both the zero pointer and any pointer that was never registered. With an explicit null test first, an unregistered pointer would still throw a KeyNotFoundException. On a hit the result is unchanged: true for XmlNodeType.Element, false otherwise, so Match on <catalog> and on the document node still give their old answers.

PreserveWhitespace on XsltContext (method 100670810) calls NavArg on args[0], then Clone and MoveToParent. With a null argument, that path most likely faults inside the host rather than reporting cleanly. Here the argument is a navigator, not a DomNodes key, so a direct args[0] == null check before NavArg is the natural guard. It raises the same native NullReferenceException. The Whitespace getter (100670809) takes no node and stays as it is. I will add the "of no node" wording to the comment above both bodies.

The XPathDocument iterators are a separate gap. XPathDocumentBaseIterator is registered with onNavigator: true, so its Current is the navigator's node from the start. The derived XPathDocumentElementChildIterator, XPathDocumentKindChildIterator and XPathDocumentElementDescendantIterator constructors omit that flag. Before the first MoveNext, their Current does not stand on the navigator. Passing onNavigator: true to those three Ctor registrations lines them up with the base. Their node sequences and filters stay the same: children matching local name and namespace, children of a kind or all, and element descendants with the self flag. I will also reword the base comment to say that each iterator stands on a copy of its navigator. Whether Ctor really copies the navigator when onNavigator is set still needs a look before I commit to that wording.

The sample run has to show all of this. The DOM lines gain a Caught(() => ...Match(null)) result for AllElemChildren and ElemDescendants. The XsltContext line gains PreserveWhitespace(null) for both strip settings. For the XPathDocument iterators, I move the single line that used only the catalog into the loop over the catalog and shelf navigators. Each pass then prints the element-child iterator's starting Current and its names, the kind-child iterator's Current and Count, and the descendant iterator's Current and names. To read Current before walking, I build each iterator into a local first.

The tests should fix the exact text "raised Native exception System.NullReferenceException" for AllElemChildren(dom).Match(null) and for context.PreserveWhitespace(null). The XsltContext test name should grow to cover refusing no node. For the element-child iterator over "<r><a/>text<a/><b/></r>", a test should check that Current is named "r" before any move and that walking it still yields "a, a". That confirms the flag changes only the starting position, not the sequence. The existing Match(element) assertion stays to confirm a real element still matches.